The score battle overlay still refers to the score bars' target count and to the match's static list of player entries by unclear names. Those members are being given readable names elsewhere (TargetCount on the score bar, Players on MultiplayerRoom2), so the overlay must follow or it stops building. Its behaviour in matches should stay exactly as it is.

When the match is scored by Score, the overlay picks the leading team by comparing the left and right score bars' target counts. If the left count is less than or equal to the right one, it returns SlotTeams.Red, so a tie also goes to Red. Two other methods walk the room's entry list, `this.room.ekk`, and fall back to the static list on MultiplayerRoom2 when the room has none. Both the count and the static list are reached through unclear member names. MultiplayerRoom2 now declares the static list as `Players`, and the score bar's count is being renamed to `TargetCount`, probably the same value that `Hud.SetTargetCount` sets in the team versus state. I only need to point these references at the new names. I am not changing any logic, including the `<=` tie rule and the `??` fallback.

Other members the overlay reaches, such as `ekk` and `eki`, keep their names, so they stay as they are. Anything else in this file that uses renamed members still needs a look. A test should check three things: a tie still yields Red, an overlay with a null room list reads `MultiplayerRoom2.Players`, and the averages and counts over the slots are unchanged.